Pressing Print more than once on the reversal (storno) form adds a new reversal row every time, so Save writes duplicate reversals. Only the reversal from the most recent print should be kept and saved. Earlier unsaved ones should be discarded, so repeated printing no longer creates extra entries.

Right now btnPrint_Click reads the selected book from cBox and takes the next number through Data.Rb. Further on, the handler probably builds the reversal row and adds it to tUra.Table before Save runs, as the existing comment says. Nothing undoes a row left by an earlier click, so a second print leaves two Added rows, and Save writes both. I could disable the button after the first print, but the user may change the book or StornoDat between prints and legitimately want to print again. So the fix is to start each print by deleting any rows of tUra.Table still in the DataViewRowState.Added state. Deleting an Added row simply detaches it, so nothing reaches the database for it.

Rows already loaded or written stay Unchanged and are not touched. One thing still needs a look: whether this table can hold Added rows that did not come from an earlier print. If it can, this would drop them too. A test should print twice, save, and check that exactly one reversal row is written, carrying the last number and date.